Opening tab 1 of the picking list throws as soon as any list has a null or empty customer. The tab should still load, and lists without a customer should appear together under an empty group heading rather than crashing the view.

When neither Filter nor Search is set, the query for tab 1 orders the PickingListItems by customer, then heading, then plcode. It groups them by customer.Substring(0, 1). A null customer throws on the member access, and an empty string throws because Substring asks for one character that isn't there. The existing comment even says as much. So a single list without a customer breaks the whole tab. Tab 0 and the other tabs group by heading or overline and never touch customer.

I'll keep the first-letter grouping and map a null or empty customer to string.Empty. That gathers all those lists under one blank key. The alternative is to filter them out, but then lists silently disappear, which is worse. The OrderBy on customer already handles nulls, so only the key selector needs to change. I'll rewrite the comment so it stops describing the throw. A test should load tab 1 with null, empty, and normal customers, check that nothing throws, and check that the null and empty ones share the empty group.